In the POS sale screen, pressing Tab does not move focus cleanly between the item-category panel, the item-detail panel and the sale-detail panel; it jumps unpredictably. A payment wait loop can also fail to time out as intended. When a member lookup throws, the app crashes instead of logging the error, closing the wait dialog and telling the user.

The Tab handler calls penItemCls.Focus(), pnlItemDetail.Focus() and pnlSaleDetail.Focus() as if they were queries. Focus() actually moves focus and returns whether it succeeded, so every condition takes focus, and the three separate if blocks all run in turn. Focus ends up wherever the last successful call put it, not on the next panel. I plan to test ContainsFocus in an if / else if / else chain so that exactly one step runs per key press. ContainsFocus also counts focus on a child control, which suits these panels. The order becomes category, then item detail, then sale detail, then back to category. A test should check that one Tab press moves exactly one step from each starting panel.

The timeout check reads (DateTime.Now - startTime).Seconds. That is only the seconds part of the TimeSpan, which never reaches 60, so the `> 60` branch cannot fire. TotalSeconds fixes that. In the member-query method, the catch does `throw ex`, which resets the stack trace and lets the exception escape to the UI. I will log the exception with Log.WriteLog, call CloseWait(frmwait) and show the message through MessageBoxEx. I will also add a filter so that ThreadAbortException still propagates. I still need to check that frmwait is in scope in the catch block and that calling CloseWait on it there is harmless.